The layout register window does nothing useful today. Its Ok, register and delete actions throw "not implemented." Users need to register the current page's arrangement under a name, delete registered layouts, and keep their edits with Ok so the layout list shows them. The register and delete buttons should only be enabled when they can act.

Right now Ok, RegisterLayout and DeleteLayout on LayoutRegisterWindowPresentationModel each throw NotImplementedException. The DeleteLayoutIndex and RegisterlayoutName setters only store the value and fire their callbacks. IsDeleteEnable and IsRegisterEnabled are never updated, so the buttons don't track what the user selected or typed. I'll put the behaviour in a partial class that works on an editing copy of the registered layouts. It adds by name from the current page, removes by index, and saves the copy in Keep, which also refreshes and closes through the parent area. The public methods just delegate to it. Working on a copy means Cancel discards edits and nothing is stored until Ok.

In the setters I'll recompute the enable flags only when Set reports a change. IsDeleteEnable is true when the index is 0 or more and below editingRegisterLayoutItems_.Count, so the -1 reset after a delete disables it. IsRegisterEnabled is true when the name is not null or whitespace. Register still rejects a duplicate name or a page with no slot and shows a message. Tests should pin down the bound checks on the index, that whitespace-only names disable register, and that a delete resets the selection.